Our simple message box always makes its lowest button answer Enter. For Yes/No questions that confirm something destructive, a stray Enter press picks Yes. Callers need a way to make No the Enter button instead. F1 is also a problem: a help keyword passed to the box is registered only on the owner window, so pressing F1 while the dialog is open does not reach that help topic. Callers should be able to request both behaviours per call, and existing dialogs should behave exactly as they do now.

Today `SimpleMessageBoxButtons` is a flags enum of buttons plus named combinations such as `YesNoCancel` and `KbContinue`. To build the dialog, the code enumerates the enum values, keeps the single-bit ones that `buttons` contains, and orders them by value. The first and last of that list become `firstButton` and `lastButton`. `AddButton` then makes `firstButton` the Enter button and `lastButton` the Esc button. When `helpKeyword` is non-empty, it goes only to `WebHelp.SetHelpKeyword(Owner, ...)`.

I'll add the two options as extra bits in the same enum, so callers keep passing one argument: `NoDefault = 0x800` and `HelpEnabled = 0x1000`. I still need to confirm that no existing button uses those bits. Both values are single bits, so the power-of-two filter would treat them as buttons. Worse, `HelpEnabled` would be the highest value, so it would become `lastButton` and take Esc. The ordered list therefore has to drop both options explicitly before `firstButton` and `lastButton` are taken. With `NoDefault` set, the Enter flag goes to `No` instead of `firstButton`. Esc stays on the highest real button. For help, I'll keep the owner registration and, only when `HelpEnabled` is set, also call `SetHelpKeyword` on the dialog itself. Doing it unconditionally would change F1 behaviour in every existing box.

Tests should check several things. With `YesNo` plus `NoDefault`, No answers Enter. With `YesNoCancel` plus `NoDefault`, No answers Enter and Cancel still answers Esc. Neither option ever appears as a button. Boxes without the options keep today's Enter and Esc buttons. The dialog gets the keyword only when `HelpEnabled` is set and the keyword is non-empty.